The UI tests fill in the name dialog in several places by setting the "textEditName" text box and clicking OK, each time by hand. Only one test class has its own private helper for this. I want all the tests to share one way of answering that dialog, so a change to the dialog means a change in one place.

Right now AccountsTests.AddNamed answers the dialog with an inline lambda. It finds the TextEdit named "textEditName", sets its Text, and clicks the "OK" button. The rename step in AccountsTests does the same thing, and so does the users test when it renames "Пользователи 1". The categories tests already have a private static Name(Form, string) with exactly this body, but nobody else can reach it. I'm moving that helper into AccountsTests as an internal static Name. AccountsTests is already the class other tests borrow from, since AddNamed is internal there. I'd rather do that than start a new helper class for one method.

Both lambdas in AccountsTests then become calls to Name. The categories class drops its private copy and calls AccountsTests.Name in Add and in Rename. Rename keeps its assertion on the current text before it calls Name. The users test calls AccountsTests.Name too, so it probably no longer needs its DevExpress.XtraEditors and HomeFinance.Forms usings, and I should check that. Nothing changes in how the tests behave, so the existing tests passing is the check.